Appending an invoice concept to an open CalveVik invoice that has no positions yet fails today. An "SQL: …" message box appears, and the new lines still go in, apparently numbered from the fallback. An empty invoice should accept the lines without any error, starting at position 1. If the next position really cannot be worked out, nothing should be appended. Separately, clearing one of the amount boxes in the summary dialog and tabbing out currently throws; an empty or non-numeric amount should simply become 0,00.

The position lookup behind `Sql.getmaxPositionRechnung` runs a MAX over the invoice's positions. On an invoice with no rows, MAX returns a single NULL row, so `Read()` succeeds and `Int32.Parse` of the empty text throws. The catch shows the "SQL: oleDbCommand_getlastPositionRechnung…" message box, and the old comment says 1 is returned. So the user gets an error that reads like a database fault on what is an ordinary case: a freshly created invoice. The USERPOS step has the same weakness, since an empty USERPOS also makes `Int32.Parse` throw.

I treat the empty invoice as a normal state instead of an exception. When `Expr1` is `DBNull.Value`, I set `myuserpos` to "0", so the later `Split('.')[0]` and +1 produce 1. Wrapping the whole parse in a TryParse would also hide the message, but it would blur a real failure into the same default. I check for exactly the NULL that MAX returns and let other failures reach the catch. I still need to confirm that the USERPOS reader does not overwrite `myuserpos` with something unparsable when no row matches. The adjusted comment says that case still throws, so it ends in the catch.

The catch needs its own decision. Falling back to 1 on an unknown error would append positions that may collide with existing ones. I make the catch set `max` to 0, meaning "unknown". In the invoice dialog's append handler, I return early when `maxpos == 0`. `DialogResult` is then never set to OK and nothing is appended. The message box stays, so the user still sees why.

The Leave handlers for `txt_lohn1`, `txt_sonstiges1`, `txt_lohn2` and `txt_sonstiges2` use `decimal.Parse`, which throws on an empty box. Clearing an amount is a normal action, so these handlers should produce 0 rather than crash. I switch all four to `decimal.TryParse` with 0 as the fallback and keep the "0.00" format. The summary comment then needs to say that non-numbers become 0,00, not that the handler throws.

For tests, I add a case for order 91939. It inserts an open RECHNUNG '91939001' with no positions and computes the concept. It enters 12,5 as Lohn on the first row and fires its Leave, then picks that invoice in the CalveVikRechnung dialog and appends. It collects message boxes and asserts none starts with "SQL". It then reads the USERPOS values of that invoice's RECHNUNGPOS ordered by POSITION and expects exactly "1.1". That pins both the missing error and the start at 1. Dispose must delete the RECHNUNGPOS and RECHNUNG rows for '91939001' and include 91939 in the ID loop, so reruns start clean.

For the amounts, I extend the existing summary test rather than write a new one. Inside the dialog I clear `txt_lohn2` and invoke `txt_lohn2_Leave` directly. I capture the box text, or the base exception message if it throws, and assert "0,00". That keeps the test reporting a readable failure instead of aborting the whole UI sequence. The fallback to 0 when the lookup fails is not covered by these tests.